The static helpers in AnimationTool (DestroyObjectWithAlpha, DestroyObjectWithScale, HideObjectWithAlpha, ShowObjectWithAlpha, HideObjectWithScale, ShowObjectWithScale, Scale) each copy the singleton into a local typed as TweenAnimationMono before starting a coroutine. The pattern repeats across seven methods, adds noise, and ties these wrappers to that type name for no clear reason. I want each wrapper to start its coroutine on the AnimationTool singleton directly, with behaviour unchanged: same host object, same coroutine, same arguments. The goal is a shorter, more readable file that is less coupled to TweenAnimationMono.

Each public wrapper in this class does the same two steps. It assigns AnimationTool.instance to a local declared as TweenAnimationMono, then calls StartCoroutine on that local, passing the matching Yield coroutine (YieldDestroyObjectWithAlpha, YieldScale and so on) with the caller's arguments. The comment in DestroyObjectWithAlpha explains the intent: the coroutine runs on the singleton rather than on the target object, so deactivating the target does not stop the animation partway. That intent has to survive. Only the intermediate variable goes.

The local adds nothing. It points at the same object as AnimationTool.instance, and it only exists to give the call a receiver. Its declared type is the only thing it brings, and that type mention is the coupling I want gone. Since the assignment compiles, instance already converts to TweenAnimationMono. The instance type is probably a MonoBehaviour through TrunkAnimation, so calling StartCoroutine on it directly should bind to the same Unity method. Before I rely on that, I need to check that TweenAnimationMono does not declare its own StartCoroutine that hides the base one with new. If it did, going through the local would call the hiding method and going through instance would call the base one. That would quietly change which code runs. If nothing like that exists, the one-line form behaves the same as the two-line form.

I could go further and put the repeated call behind a private helper that takes an IEnumerator, or cache the singleton in a static field. A helper would save almost nothing over a single StartCoroutine call, and it would add one more indirection for readers following the coroutine. Caching would change when instance is read, which matters if the singleton can be recreated. So I inline the call in each of the seven wrappers and leave the Yield coroutines alone, including their parameter order. Scale still passes to before from, matching YieldScale's signature.

Edge cases stay as they are now. If AnimationTool.instance is null, the old code would fail at the StartCoroutine call on the null local, and the new code fails at the same call. If the singleton's GameObject is inactive, Unity refuses the coroutine in both forms. The comment in DestroyObjectWithAlpha still holds because the receiver is still the singleton. Nothing else in the file or its callers should need to change, since the public signatures stay the same. I should still search the project for other places that use the same local-variable pattern, in case the same cleanup belongs there too.

A test should pin down that each wrapper still animates and then destroys, hides, shows or scales the target. It should also check that the coroutine keeps running when the target is deactivated mid-animation, because that is the documented reason for hosting it on the singleton. A simple play-mode check per wrapper should be enough: confirm the end state after the duration, and for the destroy and hide cases, confirm nothing throws when the target goes inactive early.